The row pass of the distance transform gives wrong squared distances. In a row with no feature pixel, the first column gets a distance of 1 and the other columns get none. In rows that do have features, pixels right of the last feature are skipped. Every pixel should get a correct distance, or a large "unreachable" one, before the column pass.

Today the left-to-right scan sets f[0, y] only when xf[0] != -1, yet it always writes g[0, y] as (0 - xf[0]) squared. When xf[0] is -1 that gives 1, as if a feature sat next to the border. Inside the loop, the gate is xf[x] != -1. xf seems to hold the nearest feature at or to the right of x, found by an earlier scan. If so, every pixel past the row's last feature has -1 there and is skipped, so it never takes over its left neighbour's feature point and its g stays unset.

My fix gates the whole row on xf[0]. If xf[0] is -1 the row probably has no feature at all. If it is not -1, every x can lean on f[x-1, y], so I let all x run. Rows without features get int.MaxValue >> 2 in g. That is large, but it leaves room to add values later without overflow. A test should cover an empty row, a row whose features sit only at the left, and a border pixel. It should also check that the xf values follow the "at or to the right" meaning I assume.